The server process opens its remoting channel for the device objects on TCP port 8584 on every network interface, so other machines on the network can connect to it. Those objects exist only to serve the web services hosted on the same box and other local programs. The port should accept connections made through the machine's own loopback address and refuse connections arriving on any other address. Local clients must keep working as they do now, and the server must still start up normally. A test should show that both hold on a real running server.

Right now the server registers its channel with `new TcpServerChannel(8584)`. That constructor takes only a port, so the listener binds to every address the machine has. Nothing on the remoting side limits who may connect, which means any host that can reach port 8584 gets to the device objects. The intended callers are the web services and other programs on this machine, so the listener itself should only exist on loopback.

I'll switch to the `TcpServerChannel` overload that takes a properties dictionary. I'll pass a `Hashtable` with `port` set to 8584 and `bindTo` set to `IPAddress.Loopback.ToString()`, and `null` for the sink provider, which I expect means the default one is used. I'd rather do this than rely on a firewall rule, because the restriction then ships with the server and can't be forgotten on install. I'm also not moving to a different channel type, because local clients probably build `tcp://` URLs on port 8584 and those should keep working unchanged. The new type needs `System.Collections`. I still need to check that `System.Net` is already imported for `IPAddress`. I'll add a short comment explaining why the bind is narrowed.

One edge case is that `IPAddress.Loopback` is IPv4 127.0.0.1. A local client that connects to "localhost" and resolves it to ::1 would be refused. I should look at how the web services address the server before relying on this.

The test has to run the real executable. It copies `LCCServer.exe` and `ElveZa.LCCCommon.dll` into a temporary install's "Web Services/bin", creates the "assembly" folder, and launches the server under mono with `WinDir` pointing at the install root. It polls loopback on 8584 for up to 30 seconds. Then it asserts that loopback connects, that a non-loopback IPv4 address of this machine does not, and that the process has not exited. It kills the process in a `finally` block. On a machine with no non-loopback IPv4 address, picking that address throws, so the test depends on the host having one.